The e-mail and contact service message contracts qualify their XML with placeholder vendor namespaces, and the e-mail and contact services don't even agree on which one. Messages built from these types don't match the ZenreTix Services88 namespace. Every request and response should use that one namespace so calls like moving e-mails to a folder actually reach the server intact.

MoveEmailsToFolderRequest is a wrapped message contract. Its wrapper element and both body members, FolderId and EmailItemIds, are qualified with a placeholder vendor namespace string. Because the contract is wrapped, the server matches the wrapper by name and namespace, and it matches each body member the same way. A mismatch can mean the operation isn't recognised. It can also mean the members quietly stay at their defaults: FolderId at 0, as the doc comment notes for the parameterless constructor, and EmailItemIds probably null. The e-mail contracts use one placeholder and the contact contracts, such as GetAddressResponse, use another, so this is a project-wide replacement.

The namespace literal is repeated on every attribute. I'll replace each occurrence with the ZenreTix namespace rather than introduce a shared constant now. Fixing only the wrapper and missing a member would leave a half-qualified message, so the wrapper and every body member in each file have to change together. I'll then search the whole project for any leftover placeholder strings. A test should serialize MoveEmailsToFolderRequest and check that the wrapper and both child elements carry the new namespace. It should also round-trip a value so that FolderId and EmailItemIds survive deserialization.